The two scan buttons on this page are wired to handlers with generic designer names (Button_Clicked and Button_Clicked_1), and the local page variable is spelled like its type. It is hard to tell which button does what. Each handler should say which button it serves, with no change in behaviour, in line with the naming cleanup on the other pages.

Both handlers use the shared IsClicked flag to guard against double taps. Each builds a ScanPage and resets the flag when that page disappears, then pushes it. The first sets Section.ReportWithBarCode. The second sets Section.Inspection with InspectionType.WithBarcode. Their names say none of this. The local variable is called ScanPage, the same as the type, so a reader has to work out whether each use means the instance or the class. I'll name the handlers after the buttons, WithoutMap_Clicked and OnMap_Clicked, and lower-case the local to scanPage. A comment alone would not help whoever wires the markup, so renaming is better. The logic and the reset comment stay exactly as they are.

The page's XAML probably points at these handlers through Clicked attributes. Those attributes have to change at the same time. Otherwise the markup refers to methods that no longer exist, and it fails either when it compiles or when the page loads. Which one depends on how the XAML is compiled, and I still need to check that. A test or manual check should confirm that each button still opens a ScanPage with its own Global values. It should also confirm that after the scan page closes, both buttons work again, because IsClicked returns to false.